The public event fields on UIEventListener (onClick, onHover, onDrag, onTooltip and the rest) spell out their delegate types with a redundant UIEventListener. prefix, even though the declarations sit inside that class. This adds noise and reads oddly next to idiomatic C#. The field declarations should use the plain delegate type names, and behaviour for scripts that assign these fields must stay exactly the same.

Inside UIEventListener, each public event field is declared with a fully qualified nested type, such as UIEventListener.VoidDelegate for onSubmit, onClick, onDragOver and onDragEnd, UIEventListener.BoolDelegate for onHover, onPress, onSelect and onTooltip, and likewise FloatDelegate, VectorDelegate, ObjectDelegate and KeyCodeDelegate for onScroll, onDrag, onDrop and onKey. These declarations are members of the class, so the nested delegate types are already in scope and the prefix adds nothing. Dropping it resolves to the same types. The field names, access modifiers and the type each field ends up with all stay the same, so callers that assign or invoke these fields keep compiling as they do now.

The one thing I should confirm is that no other type in scope shares one of these short names. A VoidDelegate or BoolDelegate declared at namespace level, or imported through a using directive, would still lose to the nested type, because lookup starts in the enclosing class. It is still worth a quick search of the project to avoid surprises. I am only touching this block of fields. Other uses of the qualified form elsewhere in the file can be handled separately. No tests are needed beyond a clean compile, plus a check that the serialized field names and types are unchanged, so inspector or script bindings keep working.